Bots in a race are currently handed to the player registry by calling code, which builds the list and injects it. In a real game the number of bots should come from the room the race was started with, and the bots should be taken from the configured templates. At the moment that path goes untested. The course setup tests should start their races with bots the way a real game does, and should stop injecting bots directly.

Right now RaceScene takes only a list of course names and passes them to Race with no bots. SpeedRecordLanesAndProgress then pushes a bot in itself by calling PlayerUtility.Instance.SetBots with a Bot built from a blank BotTemplate, and only after that marks the bot's place. This injection is exactly what is going away. Race in InterfaceTest now writes BotCount into the room properties. It also gives a BotManager one template per name before the PlayerUtility comes up, so the bots come from the room's start state.

For the helper I plan to change RaceScene's signature to take the courses as an array and the bots as params. It forwards both to Race. A single params array can't hold both lists, so splitting them is the plain choice. The slalom test passes one course and no bots, which gives a room with BotCount zero. The speed-record test passes two courses and one bot named "Bot". It no longer calls SetBots and still sets the first bot's place to 1. That relies on PlayerUtility.GetBots() returning the bot that BotManager wrapped, which I should confirm once the manager's bot wrapping is in place.

Edge case: the local player keeps flag 0 and the bot templates carry flag 1. Since the bot now comes from a template, this test may see a different bot name and flag than before. The test should still show the progress and lanes working with one bot that exists from the start, and no test code should touch SetBots anymore.